The Money resource class is not covered by the tests. A wrong or missing text there would go unnoticed, while Answers and Maps are already checked. Add checks that Money texts read back their own placeholders, and show a Money text in the sample console program.

The test class already covers Answers and Maps. It reads a couple of named properties directly, checks that the same key in two classes returns each class's own text, and has a theory, EveryTextPropertyReturnsItsOwnPlaceholder. That theory takes a resource type and a table name, gathers every static non-public string property, and compares each one with its placeholder. Money.Resource has no coverage, so a broken Money lookup would slip through. The fix is to add Money as another InlineData row on that theory rather than write a separate reflection test. I also add a direct fact for Money.Resource.S1 and S69, so the typed accessors are checked at compile time as well as through reflection.

S69 is probably the last key in the Money table, which makes it a useful boundary check. The sample program gets a MoneyResource alias and prints S69, so the new class is exercised outside the tests too.